In the variable search view, every successful search adds another numeric up-down for the value to the grid, and the earlier ones stay stacked in the same cell, still bound and still raising events. Only the control for the current variable should remain.

Right now each search builds a fresh LNumericUpDown, binds its value into the Data dictionary for the found variable, and places it in varGrid. Nothing ever removes the earlier ones. They sit under the new control in the same cell, keep their bindings to the previous variables' entries, and keep the NUD_ValueChanged subscription. So a stale control can still push values or fire the handler for a variable the user is no longer looking at.

Before creating the new control, I walk varGrid.Children from the end toward the start, so removing an item does not shift the indexes I still have to visit. I only take children that are an LNumericUpDown named "Nud_ValueParam", which leaves txtLabel and any other child alone. For each match I unhook NUD_ValueChanged, call BindingOperations.ClearAllBindings, and then remove it. I still need to confirm that the new control is given that exact Name, or the next search will never find it. Reusing a single control and only rebinding it would also work, but removing and recreating keeps the rest of the existing construction code as it is. On the first search nothing matches, so nothing is removed. A test should run two searches and check that varGrid holds exactly one such control and that a value change fires the handler once, for the current variable only.